When an adventure download fails partway, for example because the connection drops, the local adventure file is left behind empty or truncated. It then looks like a valid adventure file. A failed download should leave no file behind. The download should still report failure, so the user can retry cleanly.

Right now `download` builds `fullPath` under "Adventures" with the file name upper-cased. It opens a write stream through `_fileStore.OpenWrite` and copies the remote content into it, all inside a try. If anything throws, the catch returns false, but whatever `OpenWrite` already created stays on disk. That can be a zero-length file or a truncated one. Since local names are upper-cased, that leftover also stands in for any remote name that differs only in case. I want the catch to remove the file with `_fileStore.DeleteFile`. To do that, the path has to be known outside the try, so I'm hoisting `fullPath` to a local initialised to null before the try.

If the exception happens before the path is computed, there is nothing to delete, so I guard on null. The delete runs after the `using` block has disposed the stream, which should let the file be removed. Whether `DeleteFile` tolerates a path that was never created, or can itself throw, still needs a look. If it can throw, the exception would escape `download` instead of it returning false. A test should simulate a stream failure mid-copy and assert that the method returns false and no file remains at that path. It should also check that a successful download still leaves the file in place.